The 3D scene builder that places the anchor plate, profile and anchors is hard to read. Almost every value converted from centimetres into model units carries a doubled float cast, and the local value that keeps the lever label off the concrete edge has a meaningless name. A misspelled flag in the report code that waits for the PDF has the same problem. I want this code cleaned up so it reads plainly, with no change to what is drawn or to when the report opens, so that later fixes to the scaling and label placement are easier to review.

The geometry setup converts almost every quantity the same way: it takes a layout or data value and divides it by inputedScaledBy to get model units. Examples are layout.radius, the plate corners, the profile centre, the Anchorplate dimensions, the profile's h, b, tw, tf, Ys and Zs, and the anchor spacings. Each one is written as (float)(float)value / inputedScaledBy. The second cast converts a float to a float, so it adds nothing. The cast still binds tighter than the division, so the division stays in float. I want each of these to carry a single cast.

I am confident this changes no numbers. Whatever the source type is, the first cast already produces a float, and converting a float to float is the identity, so the result is bit-for-bit the same. The fallbacks for zero inputs stay as they are. The 0.7f width and height, 0.05f depth, 1.2f side length, 0.5f radius and the 0.3f spacings and anchor radius are untouched. The Y axis swap for plate corners stays too: X takes the corner's Y and Z takes its X, and the plate height is offset by fixed_origin.Y minus tfix. So do the assignments to plateVertices. Only the redundant outer cast goes. I am not adding a helper for "scale to model units". That would be a broader refactor touching every call site's semantics. The goal here is purely readability with no risk.

The second item is the local that caps the lever label's offset. It is Math.Min(piastra.width / 2, cemento.distBorderC2n), and it is named someDistegem, which tells a reader nothing. It only feeds the x coordinate passed to lblLever.SetLabelParameters when lever.offset is greater than 0 and the anchor code is not "W". I'm renaming it to leverLabelDistance so it says what it is for. The expression and its single use stay the same, and the trailing comment stays as it is. Because it is a local, the rename cannot reach anything outside this method, but I'll make sure I change both the declaration and its use.

In the report code, the loop that waits for the PDF uses a flag spelled fileGeretared. I'm renaming it to fileGenerated throughout. It is declared, set from File.Exists, checked together with p.HasExited both in the loop condition and in the early break, and then checked again to decide between Process.Start and the error message box. The polling interval of 750 ms, the cap of 5000 polls and the break when the engine has exited without producing the file all stay as they are.

Edge cases are few, because nothing semantic moves. I need to watch for any spot where dropping a cast could shift where a parenthesis binds. In every case the cast sits directly on the member access before the division, so precedence is unchanged. The profileOffset and profileEccentricity vector constructors take two such expressions each, and I'll check that both arguments are edited consistently. I also want a search of the file for any leftover (float)(float) so the cleanup is complete rather than partial.

For verification, the build has to pass. Since the output should be identical, the useful test pins down the computed scene values for a few representative inputs: a rectangular plate, a circular plate with a single corner, a custom profile and an input with zero dimensions. It should check that piastra, profilo and ancora fields, plateCorners3D and profileOffset match what the current code produces. It should also check that the lever label position for a positive lever offset is unchanged. For the report, a run where the PDF appears should still open it, and one where the engine exits without the file should still show the message.